The Android launcher and the other wallet screens have no shared wallet manager. Each screen would need its own, so the wallet list, the last opened wallet and the cloud lookup state would not be shared, and the manager's events need to reach the UI on the main thread. The screens where a password is set or changed also need a rating for the typed password, with a text for the rating and advice on making a good password. The wallet classes should also sit in their own cloud namespace.

Right now WalletManager lives in the root Galvira namespace. Its constructor takes a delegate that is probably used to dispatch work, since I am about to pass it a lambda. Nothing holds one app-wide instance, and the manager has GetPasswordRatingText for a rating's label but no way to rate a password itself. WalletInfo still opens and closes the model through Main; that moves to the main-activity glue, so the manager only needs to hand out open wallet files.

I give the manager a lazily created static instance. On first access it builds a Handler on Looper.MainLooper and passes a lambda that posts each action to it, so events reach the main thread even if the first access comes from elsewhere. I prefer this to a custom Application subclass or one manager per activity, because separate instances would split the wallet list and cloud state. The lazy creation has no lock, which I think is acceptable because activities probably reach it from the UI thread. A separate IsCreated check lets code see whether the manager exists without creating it. For rating, I take the strength from PasswordGenerator with a default CipherAlgorithm, map it to a PasswordRating, get the message from GetPasswordRatingText (null for an unlisted rating) and the advice from the Password_Hint resource. I then cast the rating to WalletPasswordRating, so the two enums must keep matching values.

Moving to Galvira.Cloud means every caller needs a using for that namespace, and WalletInfo becomes public. Tests should check that repeated access returns the same instance, that IsCreated flips from false to true, that empty, weak and strong passwords map to the expected WalletPasswordRating, and that the advice text equals Password_Hint.